The FCS display COM controls used from .NET give us no way to read or change their colors. Hosts that theme their UI, for example with a dark background, end up with the graph panels stuck in their built-in colors. The graph-type display classes in the AimFcsDisplay40 interop wrappers should expose the background color and the scale/axis color as readable and writable properties. Other display types need equivalent color properties. The color values must pass straight through to the native controls.

The three graph-style wrapper classes in this file already declare their dispatch members through DispId 16, which is DrawToDevice. Each member is a virtual extern with InternalCall runtime method implementation, so calls dispatch into the COM object. The underlying type library now defines two more properties on these interfaces, BackgroundColor and ScaleAxisColor. Until the managed declarations exist, a .NET host cannot reach them, except probably through late binding.

I am adding both as uint properties with get and set at DispId 17 and 18, in the same order and form as the existing members. Order matters because the wrapper's virtual slots must follow the interface layout. Putting them anywhere other than after DrawToDevice could break vtable dispatch. I use uint rather than System.Drawing.Color because the native side probably takes an OLE_COLOR/COLORREF-style 32-bit value, and these wrappers do no marshaling beyond what the runtime gives them. Hosts can convert with ColorTranslator.

The same declarations have to appear in every place that mirrors these interfaces. That means the interface definitions, which get the same DispIds, and the standalone class files. The fit-parameters and table interfaces get their own additions at their own next free DispIds, 28 and 25 onward. The event declarations also need to be present on those classes. For tests, a host should be able to set BackgroundColor and ScaleAxisColor on each graph class and read the same value back. Calls should route to DispId 17 and 18. Calling DrawToDevice afterward should still work unchanged, which confirms the slot ordering was not disturbed.